On the frmMT0404 screen the 設定 (operational settings) function key is disabled and does nothing, so users cannot review or change the screen's operating settings. It should become usable, open a settings dialog, and keep any confirmed changes so they persist.

During initialization the form sets mblnFkeyUse(F設定) to False before calling subFkey_Function, so the key stays disabled. Its branch in the key dispatch Select Case is also empty. Enabling the flag alone would leave a live key that does nothing. I need to turn the flag on and give that Case a body. The body opens a modal settings form built for this screen. When the dialog returns DialogResult.Yes, it calls the existing subSaveMyXML so the settings are saved the same way this form already saves them. Reusing that routine is better than adding a second save path. Any other result, such as cancelling or closing the dialog, saves nothing.

The settings form itself still has to be created and must return Yes only when the user confirms. I should probably check whether it also needs to update the form's in-memory settings before they are saved. A test should show that the key is enabled, that cancelling writes nothing, and that confirming writes the XML.